When a smart dimension is placed on a wall and the fallback branch is taken (the picked point comes from the midpoint of start and end), the side orientation is empty. Dimensions in that case should be offset relative to the wall's side, as they are when a side is picked.

In both places where the dimension point falls back to the midpoint of start and end, the code builds a line perpendicular to the center line of lastMasterWall and then sets pickedSideOrientation to a new XYZ(), which is the zero vector. The offset and `factor` logic that follows probably relies on that orientation to decide which side of the wall the dimension line sits on. A zero vector gives no direction, so in this branch the dimension probably lands on the wall line or the offset collapses.

The fix in both spots is to use lastMasterWall.Orientation as the side direction. It is already a unit vector normal to the wall, so it matches what the other branch probably produces. I could compute a direction from the start and end points instead, but the wall's own orientation is simpler and consistent. Because the two blocks are duplicates, both must change together. A flipped wall will now offset toward its own exterior side, which seems acceptable. A test should check that a dimension placed through this path ends up offset from the wall by the expected amount and not on its center line.